The V1_0 report model code no longer builds against the current shared libraries. Its error logging and several using directives refer to names that no longer resolve: the old VRFCommon.VRFHelper namespace, the LogType.ERROR spelling, and some imports from the drawing and select-result areas. I want the file to compile again. Report generation must behave exactly as before: on any failure the caller still gets an empty path, and the exception is logged as an error.

Right now, in each of the three catch blocks, the code clears the path it was building (strGuidPath, guidPath or picPath) and then calls Logger.Log(LogType.ERROR, ex). That call only resolves through the using for VRFCommon.VRFHelper. The same stale imports turn up in neighbouring canvas and dialog files, alongside renamed enum members such as MouseOperationStatus.Free and Area.Asia. So the likely cause is a reorganisation of the common library, where the logger is now reached through VRFHelper and the log level is spelled LogType.Error.

I could add a new using for wherever Logger now lives. Instead I will qualify the call as VRFHelper.Logger.Log at each site, which avoids a bare Logger clashing with any other Logger type in scope. I will also drop the usings that no longer resolve or aren't needed (VRFCommon.VRFHelper, the SelectResult model namespace, VRFDrawing.Tool), though I still need to confirm nothing else in the file depends on them. The empty-path-on-failure contract must not change. In the picture loop, an entry is still added with an empty path when rendering fails. A test should check that the file builds, and that a forced exception in report or picture generation returns an empty string and logs at Error level.